The loan listing for a login has no coverage for the case where the cheque-bounce lookup fails partway through. When that happens, the caller should get no result rather than a partial one. The error message should carry the standard fill-error prefix and name getChqBounce_Ralletix with a line number. The connection should be released. This needs to be pinned down so the failure path cannot silently regress.

The existing tests seed loans and check which voucher numbers `Loans(loLdcommon)` returns for a login. None of them makes the cheque-bounce step fail. I can provoke that by nulling `pg` in `ldclientregister` for firm F8A, client C2, after `SeedLoans()`. This probably breaks a non-null read inside `getChqBounce_Ralletix`. I still need to check where that column is read before relying on it.

The test should pin down four things: the result is null; `gcErrormessage` starts with `modLoandsmart.gcERRORWHILEFILL`; the message ends with "getChqBounce_Ralletix at line number:" followed by a three-digit number with a nonzero first digit; and `gcConn` is null afterwards. I match on a pattern rather than an exact line, so ordinary edits inside that routine do not break the test, while a missing or zero line number still fails it. This stays a test-only addition, with no change to production code.